The image upload helpers create GDI+ images and bitmaps from each uploaded file and never release them. Every upload leaves native image memory and handles alive until garbage collection runs, and repeated admin uploads can build up resource pressure. The admin screens that replace or delete news and slider images also need to work reliably. Each upload should release everything it allocates as soon as the files are written.

Both SaveImage overloads call Image.FromStream on the posted file's InputStream and then build one or more Bitmap objects from it. The simple overload makes a copy and saves it. The module-aware overload makes a copy called imageOrigin, which is never used, plus a thumbnail, a medium and a large version from GetThumbnail, GetImageMedium and GetImageLage, and saves the last three into their folders. None of these objects is disposed. Each wraps native GDI+ resources, so they stay allocated until a finalizer happens to run. Under repeated uploads this probably adds up, and it may interfere with the controllers that delete and replace images.

I'll wrap the source image and every derived bitmap in using blocks so they are freed deterministically, even if a save or a resize throws partway through. An explicit try/finally would be clumsier. The multi-declarator using only compiles if all three Get* helpers return Bitmap; GetThumbnail does, and the other two need a look. Those helpers must return new bitmaps and not share the source, or disposing one would break the others. I'm keeping imageOrigin but disposing it. A test should upload repeatedly through both overloads and check that the saved thumb, medium and large files can be deleted or overwritten straight away.